The delegate types for message-received events are spelled `MessageReceivedEventhandler`, with a lowercase "h". That breaks the usual .NET `EventHandler` convention and looks like a typo wherever callers subscribe. Rename them so the casing is consistent everywhere they are declared and used, with no change in behaviour.

Two classes each declare their own internal delegate named `MessageReceivedEventhandler`. In this file it takes no parameters. In the other class it takes a `byte[]`. In both classes the delegate backs a `MessageReceived` event and a local copy inside `OnMessageReceived`. The subscriber that hooks into the core class builds the delegate by its full name, `Core.MessageReceivedEventhandler`. Nothing here is broken at runtime; it is only a casing inconsistency. I want to fix it everywhere at once rather than add an alias, because an alias would leave two names for the same thing.

The delegates are `internal`, so the rename does not leak outside the assembly. Every reference in the project still needs a search, though. That includes the event declaration, the local in `OnMessageReceived`, and the explicit `new Core.MessageReceived...(...)` in the subscriber. Any miss will fail to compile, so a clean build is the main check. Existing tests that raise `MessageReceived` should pass unchanged.